Opening Security Information from the market watch fails when the selected row is a futures contract. Such rows have no series, and the menu command then errors out instead of showing the window. It should open for derivative rows just as it does for cash scrips.

In MainMDI's mnuSecurityInformation_Click, the handler reads the selected grid row's Exch Type, Token, Symbol, Series and Expiry. It passes Series straight through CStr. For a derivative row like token 35001 on segment D, the Series cell is probably DBNull. CStr on DBNull throws, so the window never opens. The smallest fix is to append an empty string before converting, so a null series becomes "". Cash rows keep their real series. I could instead add an IsDBNull check or change how the grid fills that column. Concatenation is the local idiom, though, and it keeps the fix to the one read. Expiry is converted the same way, so it is worth checking that it is filled for futures and null for cash rows; I haven't confirmed that yet.

The existing test only selects a cash row. I'll add a future to the same watch and select row 2. Then I'll invoke the menu again and assert that the security info window shows token 35001 in its quavotraMobileNo field. That pins the future's row being read without an exception.